PostgreSQL scripts that contain CREATE OR REPLACE RULE are not recognised as create-rule statements when the SQL text is split into commands. Only the plain CREATE RULE form is handled. The OR REPLACE variant should be classified as a create-rule statement, like the other OR REPLACE forms.

The PostgreSQL command table registers statement starts through addCmd. Token 307 is probably CREATE, and it is followed by keyword sequences. For "or", "replace" the table already maps view (including its temporary and temp variants), role, language and function to their statement types. There is no entry for "or", "replace", "rule", so a CREATE OR REPLACE RULE statement probably gets no match and ends up as an unknown statement, or is split wrongly. The fix is one more entry in the same group that maps it to sstpostgresqlCreateRule. This reuses the statement type the plain CREATE RULE form probably uses, which I should confirm.

One oddity is that the existing role entry spells its keyword as "role " with a trailing space. That could make it fail to match. I will write "rule" without the space and leave the role entry for a separate check. A test should parse CREATE OR REPLACE RULE ... AS ON INSERT TO t DO INSTEAD NOTHING and assert sstpostgresqlCreateRule. It should also confirm that plain CREATE RULE and CREATE OR REPLACE VIEW still classify as before.